The shared Firebird access class exposes its connection string through a field named `Diretorio` ("directory"). That name is misleading, since it holds a full connection string. One class even needs a comment to warn about this. Rename the field across the NFe, CEST and Generator utilities so the name states what the field holds.

In each utility, `AcessoFirebird` is a process-wide singleton with a public `Diretorio` field. `GetConexao` passes that field straight to `new FbConnection(...)`. `ConexaoBancoDeDados(ip)` assigns it a string built from `ISC_USER`/`ISC_PASSWORD` with defaults, the database `ZENRIZOG5`, the IP and port 3050. The views also assign the raw `_diretorio` to it before that method overwrites it. The CEST class carries a doc comment admitting the field "holds a full connection string despite the name", which shows the naming is the problem.

I'm renaming the field to `StringConexao` rather than adding a property or a second field. A plain rename keeps behavior identical and avoids two names for the same value. Every writer must be updated: the `ConexaoBancoDeDados` methods, the view `Loaded` handlers, and the comments that mention `Diretorio`. I'll also drop the temporary locals in `GetConexao`. The remaining projects probably need a search for stray references. The build itself is the main check. A test could confirm that `GetConexao().ConnectionString` reflects what `ConexaoBancoDeDados` set.